The ErrCode enumeration has been tidied so that success and failure each have one spelling. Success is now sOK and failure eFAIL. This module's stub event handlers still return the old eOK spelling, so the build breaks. They need to report plain success under the new name, the same way every caller now checks for it, so the module compiles again and its handlers keep reporting success.

In this module, handlers such as objectMoved, woCopied, woErased, lineSplited, executeCommand and undoEnded are all no-op stubs that return ErrCode.eOK. The ErrCode enum is being brought to a single naming scheme. Elsewhere, callers that compared against ERR_OK, ok, OK, acOk or acadErrNone now compare against ErrCode.sOK, and acadErrFail becomes eFAIL. So eOK is probably no longer a member, and these returns have to follow. The behaviour stays the same: each handler still signals success without doing any work. Only the name changes. I am not adding an alias for eOK on the enum. That would keep several success spellings alive, which is exactly what this cleanup removes.

Every remaining eOK return in the module should change, including the one in the stub that takes the fLnId and sLnId arguments. Any other file in the project that still uses eOK or another retired name also needs a search. A test should call each stub and assert that it returns ErrCode.sOK, so callers checking against sOK treat these handlers as having succeeded.